The document-management code in CyCore still refers to the old Brivelin namespaces. Its usings, its own namespace declaration and its fully qualified references (PrilaZo exceptions, config, the file helper) all use the old name. It also depends on names that the underlying libraries now expose differently: the file-type member, the document's modified-flag setter and a strongly typed localization string. Now that the rest of the product has moved to the Torvolio namespaces and these renamed APIs, this file no longer builds against them. It needs to compile and behave as before under the new names. Opening, saving, backing up and closing documents should work exactly as they do today.

This file holds CyCore's document handling. It refuses to open a document whose DocumentGuid is already open and pushes a BaseUserException onto args.BugStack in that case. It resolves relative file names through the Document IO register's DefaultPaths. It picks a loader by extension, shows either the Windows dialog or CyOpenFileDialog/CySaveFileDialog, builds preview info before saving, clears the modified state after a successful write or when the user chooses No, and copies the existing file to a backup using CyConfig.DefaultBackupExtension. All of this sits in namespace Brivelin.CyCore and imports Brivelin.* namespaces throughout.

The need comes from outside the file. Its neighbours are moving to Torvolio.* namespaces. The serializer now calls TorvolioFile.CreatePreviewInfo with CyFileType.Document and TorvolioChunkIDs. In this file, though, the enum member is still CyFileType.TORVOLIODocument and the helper is still BrivelinFile. Once the whole assembly is renamed, every Brivelin reference here breaks. I rename the namespace to Torvolio.CyCore and point the usings and the fully qualified Torvolio.PrilaZo.BaseUserException and Torvolio.PrilaZo.Configuration.CyConfig references at the new roots. I replace every TORVOLIODocument with Document. That covers the IORegistry lookups in open, save-all, save and the dialogs, plus the CyOpenFileDialog and CySaveFileDialog constructors.

Two API shifts need attention beyond the renaming. The document's SetModified(false) calls, after a write, on close and when the user declines to save, become SetDirtyFlag(false). I'm assuming that method has the same meaning, clearing the unsaved-changes state, but I should check its definition to confirm it raises the same notifications. Otherwise the close path could prompt twice, which the comment before closing the views is there to prevent. The already-open message used Localization.Strings.DalbeNia_AlreadyOpen. I switch it to ResourceHelper.GetString("DalbeNia_AlreadyOpen"), matching the second argument, which already uses ResourceHelper.GetString. I still need to confirm that key exists in the resources ResourceHelper reads. If it doesn't, the user gets a missing or empty message instead of the proper text.

I also drop the Brivelin.PrilaZo.GUI and Brivelin.PrilaZo.Data imports instead of renaming them. I believe nothing in this file uses them, and the compiler will tell me if I'm wrong. I could leave a type alias or a shim enum member called TORVOLIODocument to reduce churn, but the other files are updating call sites outright. A half-renamed surface would just leave two names for the same thing.

Edge cases are mostly about preserving behaviour. Relative versus absolute paths must still resolve against the same register. reg.LoadableFileTypes[0] in the Windows dialog path depends on the Document register having at least one loader, exactly as before. The backup step only runs when File.Exists(path) is true, and it still deletes any previous backup first. The inverted return sense of TrySave in save-all, where true means aborted, must stay as it is.

Other files already have the same treatment, including the serializer, the viewmap and BMeshObject; anything else that touches CyFileType or SetModified needs it too. That is probably many more callers across the solution, so a solution-wide search is worth doing. Tests should pin down a few things. Opening a file by relative name finds the Document loader. Opening the same document twice cancels and reports the localized already-open message. Saving clears the dirty state and raises DocumentWritten. Choosing No on close leaves the document clean without a second prompt. Saving over an existing file produces a backup with the default extension.